When downloading a Mercado Pago release report fails, the failed response is still parsed as CSV. Bad or empty data can then end up in the reconciliation records. The process should stop with a clear error that includes the API's error details and the report file name.

Right now the download loop calls RealizarRequisicaoPagamentos, passes the response to PreencherJsonRetornoApi, and then sends it straight to DeserializarRelatorioCsv. The results are appended to _listaDeRegistros. The status code is never checked. An error body, such as an authorization failure or a missing file, gets treated as report content. That can fail deep inside the CSV parsing with an unhelpful message, or it can quietly add nothing or garbage. My fix is to check that StatusCode equals HttpStatusCode.OK right after the response JSON is stored, so the raw response is still kept for diagnosis. If it isn't OK, I throw an Exception whose message contains ObterErros(response) and _nomeArquivo. That makes the log show both the failure and which file caused it.

I'm not retrying or skipping the file. A partial report would make the reconciliation wrong, so failing loudly is better. Requiring exactly OK also rejects other 2xx codes; that is probably fine for a file download, but it's worth confirming. A test should mock a non-200 response and assert two things: an exception is thrown whose message names the file, and no records are added.